The tutorial test does not play the tutorial. It builds its own partial boat and sling, clicks once, and then calls GameManager.TutorialStageWon by hand, so it never shows that hitting a cage is what moves a stage on. It also never checks that a missed shot leaves the stage where it is, or that a ball is back on the sling after each shot. The menu tests also keep their own copy of the build scene list. The tutorial should be tested by real shots in a full level, using the host's one build list.

The tutorial test today builds a small tutorial scene by hand: a camera, a "Boat" with a "gulti" under "New Gulty", holder and body children, a touch trigger, a "Gulti"-tagged object, and a PracticeGultiControl. It then presses and releases the mouse and checks that the sling went Inactive. After that it calls GameManager.GultiDisabled and GameManager.TutorialStageWon directly, three times, and checks which stage is active in between. So what decides a stage, a ball blasting on a cage, is skipped. The test would still pass if hits never reached TutorialStage. It also never covers a miss.

The level tests already build a full level scene with a GameController, GultiControl, SetBall, boat, metal balls, ground and UI. That builder is now available as LevelFlowTests.Objects(cages, balls, more), and LevelFlowTests.Shoot drives a ball onto a given object. I want the tutorial to reuse both instead of a second, thinner copy of the boat that can drift from how a level is really built. So when the "Tutorial" scene loads I call Objects with 0 plain cages and 4 balls. In the extra action I add the TutorialStage with three TutorialNewLevelEnabled stages. Each stage gets one child "Cage" tagged "Target", with a BoxCollider and CageBlast, placed at (-5, 0, 0). Only stage 0 starts active. Because each cage sits under its stage, the cages of inactive stages are inactive too, and only the current stage's cage can be hit. Four balls cover the four shots.

The test then plays. It shoots cages[0] and expects stage 1 active. It shoots the object named "ground" and expects stage 1 still active, since a miss must not advance. It shoots cages[1] and expects stage 2. After each of these shots it also asserts that some object is tagged "Selected Ball", which means the turn ended and the next ball is on the sling. This replaces the old gultiState check with something the player would see. A final shot at cages[2] must lead to "01 - 01" within the test's RunUntil limit of 200, and OnTutorialNewLevelEnabled must have fired exactly 3 times.

One thing to watch is the three stage flags. Stage 0 must be inactive after the first hit, and the same array check covers all three flags each time. Another is that finding the ground by its name depends on Objects naming it "ground", which I still need to confirm in the shared builder. The old manual clicking and the one-second run before the last win go away, because Shoot presumably runs its own frames until the ball blasts.

The Scenes helper currently fills UnityHost.BuildScenes with "splash" and "homescreen" plus ReadSceneNames.sScenes. Other tests now call Scenes.Install to set up the host's build list, probably logo, home and the levels. Duplicating the list here risks the menu tests loading a different order or set. So I call the shared installer. It needs the global:: prefix, because inside MenuTests the name Scenes means the local helper method. The comment should describe the list as the host's.

The remaining checks keep their shape: covered loads via the SceneBuilder hook and the final level name. I'll make sure Open("Tutorial") followed by a few frames leaves a ball selected before the first Shoot.